When a user's language is anything other than English (US), Polish or German, the data-seeding code produces empty labels for observer, assignee, new person, subcontractor, organization and attachment content. Seeded data then has blank names. These users should see English labels instead.

The seeding routine reads `context.UserLanguage` and declares six label strings: `observerLabel`, `assigneeLabel`, `newPersonLabel`, `subcontractorLabel`, `organizationLabel` and `attachmentContentLabel`. All six start as empty strings. Branches for `LanguageCode.EN_US` and, going by the comment, Polish and German then fill them in. For any other language no branch runs, so the seeded records end up with blank labels. That is the bug.

The smallest fix is to make the initial values the English texts and update the comment to say so. I could add an explicit else branch or route unknown languages through the EN_US branch, but that duplicates logic, and the assignments that start the method already serve as the natural fallback. The existing branches still overwrite the values for their languages. I assume the English strings match what the EN_US branch sets, and that still needs a check. A test should seed with a language outside the three handled ones and assert that each label equals its English text and is not empty.